The ruins store code reaches the game config through a reference pinned to the root namespace. Config access is being reorganised so the same config is also usable from the new language selection window, and that pinned reference gets in the way. The store must keep loading its store types and store sets from config exactly as it does now.

Right now the store builds its data in two places that both call `global::GameConfig.Config.GetChild`. `ComponentConfigData` reads "ruins-store.store-types.{storeType}", and the per-set setup reads "ruins-store.store-sets.{option}". The `global::` qualifier forces the compiler to look for `GameConfig` in the root namespace. If `GameConfig` now lives somewhere else, probably inside `RalsaNo` or a namespace the file imports, those lookups stop resolving. New code in `RalsaNo` already calls plain `GameConfig.Config` and `GameConfig.GetConfigFromFile`, and I want the store to match that.

I could hard-code the new full namespace or add a using alias. The plain name is simpler, though. Lookup from inside `RalsaNo` walks outward, so the plain name works whether the type ends up in `RalsaNo` or stays global. The risk is that the qualifier was there to avoid a clash with something else named `GameConfig`, such as a member of this class or a type in `RalsaNo`. I still need to check that nothing shadows it. I also need to search the project for other `global::GameConfig` uses. The config keys and how they are read stay the same. A test should pin down that the project compiles and that a known store-type still produces its store sets with the configured charges and amounts.